In BlowEffect's coroutine, the local variable `t2` is hard to read. It holds the parent transform of the animation, which is moved under the game camera and then put back. It should have a name that says what it is, so the reparenting logic reads clearly. Behaviour must not change.

The coroutine picks an animation by `anim_index` and takes the parent transform of that animation into a local called `t2`. It reparents that transform under `G.V.GAME_CAMERA.transform` and gives it a random local position within the min/max bounds. It then points it toward the camera position plus `m_bem.m_focus` and plays the animation. After waiting `m_count` seconds, it reparents the transform back to `transform`, zeroes its local position and stops the animation. The name `t2` says nothing about any of this. The existing comment has to explain that the object is moved and brought back, and a reader still has to work out which object that is.

I am renaming the local to `anim_parent`, since it is exactly `m_anim[anim_index].transform.parent`. Every use sits inside this one method, so nothing outside it needs to change. Behaviour stays the same, so no new test is needed. A quick check that the effect still shows in view and returns to its origin is enough.